When the tax last-line-number setting is left blank and saved, the default of 256 is not what ends up stored. A blank entry should be saved as 256, with no message shown, so the setting never ends up empty or wrong.

In FRM_C15_001, a blank entry for TAX_LAST_LINE_NO is meant to fall back to "256", and the same goes for the ZEIKIN default above it. The trouble is where the default is written. The code puts it into column 2 of the row, but the fix points to column 4 as the value that gets saved. So the default never reaches what F5 persists, and the blank probably goes through as an empty value. The fix is to write both defaults into column 4 and correct the comment to match. I'm leaving the surrounding validation and message flow alone.

The test needs to cover the awkward path: blank the field and press F5 while the editor is still open. It should check that no modal message appears and that TAX_LAST_LINE_NO under C_KAI reads back as "256". Whether the committed edit text can still overwrite column 4 afterwards is worth a look.